The parameter-handler message enum gives dozens of names to the same values. The write message (20) has over twenty aliases, and the text-to-value message (31) has about as many. Handlers pick among them more or less at random. The tap-delay handlers, for example, test PFMSG_SETPARAMVALUE in one place and EP_ENG_MAINTE_1 in another for the same write. Readers cannot tell that these are the same message, and names like "Prepare" or "STORE_VALUE" mislead. I want one clear name per message, used the same way by every handler, with no change in behaviour.

Every tempo-delay handler in this file switches on an EParamFuncMessage. The BPM, base, times and adjust handlers for the stereo and the left/centre/right delays test for PFMSG_SETPARAMVALUE. In that branch they read the set value at offset 8 and write delay words or store the tempo flag. Several also test for PFMSG_GETSTRING, where they turn the display text at offset 12 back into a value through TempoFromText or zu_fsto1000i. MultitapDelay_Mode does the same kind of write but tests EP_ENG_MAINTE_1. All of these compile to comparisons against 20 or 31, so the code works. It just says three different things for two messages.

The cause is the enum itself. It lists ACT_WRITE, EFpf_call, Prepare, Update, epfmValue2String and many more, all equal to 20. It lists EFpf_disp, FsToValue, STORE_VALUE, pfmsgINITIALIZE and others, all equal to 31. Some of these names even suggest the opposite message. A reader seeing EP_ENG_MAINTE_1 would not guess it means "write the parameter". Aliased enum members also make ToString ambiguous, so any logging of the message probably prints some arbitrary alias.

I keep exactly one member per value. PARAMFUNC_DATAWRITE stays at 20 and PFM_DISPLAY_TO_VALUE at 31, because those names say what the message does. pfmsgCONV stays at 21 since it already has a single name. The enum's summary comment keeps its description of the three messages, but I drop the line about handlers using many names. I could instead leave the aliases in place, perhaps marked obsolete, and only tidy this file's usages. That would let new code keep reaching for the wrong names. Removing them makes the compiler find every remaining use.

The consequence is that every handler in the project has to move to the two surviving names, not just this file. The other handler files switch or compare on PFMSG_SETPARAMVALUE, PFMSG_GETSTRING and EP_ENG_MAINTE_1 the same way, and further files I have not gone through probably use other aliases. The build will list them. Comments that still speak of "GETSTRING" and similar names are worth a look so the prose matches the code. In this file the edit is mechanical. Write checks become PARAMFUNC_DATAWRITE, text checks become PFM_DISPLAY_TO_VALUE, and MultitapDelay_Mode's EP_ENG_MAINTE_1 becomes PARAMFUNC_DATAWRITE. The branch bodies and return values stay untouched.

The main edge case is whether any alias was used with a different intent than its value. Because the comparisons are on the numeric value, behaviour cannot change as long as each old name maps to the new name with the same number. So I map strictly by value, 20 to PARAMFUNC_DATAWRITE and 31 to PFM_DISPLAY_TO_VALUE, and never by what the old name seemed to mean. Switch statements that happened to list two aliases of one value would already have been compile errors, so I do not expect merged cases.

For testing, a small check should pin the enum's numbers: PARAMFUNC_DATAWRITE is 20, PFM_DISPLAY_TO_VALUE is 31, pfmsgCONV is 21. It should also confirm there are exactly three members, so aliases do not creep back. Beyond that, calling a tap-delay handler with the write message and a known value at offset 8 should store the same delay words as before. Calling it with the text message should return the same parsed tempo or times value as before.